The image sequence enumerator skips the first frame whenever a skip value is set. With start 0, end 9 and skip 1 it yields 1, 3, 5, 7, 9 and not 0, 2, 4, 6, 8. The frame count can also disagree with what the enumerator actually visits, and Reset restarts at index 0 regardless of the configured start. Sequences should always begin at their start frame, report a matching count, and restart correctly.

Today the enumerator sets _current to start - 1, and MoveNext adds 1 + _skip before checking the bound. So the first index returned is start + skip, which equals start only when skip is 0. NumImages is (_end - _start + 1) / (1 + _skip). That happens to give 5 for the 0..9, skip 1 example, but it counts the wrong indices. For a range like 0..8 with skip 1 it gives 4, while stepping from start visits five indices. Reset sets _current to 0, which ignores both start and skip. On exhaustion, MoveNext leaves _current at _end - 1, a position that can look like a valid frame.

I'll keep the existing "advance first, then check" shape of MoveNext. I'll move the initial position back to start - 1 - skip, so the first advance lands exactly on start. That means storing _start in the enumerator so Reset can return to the same position. Rewriting MoveNext with a first-call flag would also work, but the offset is smaller. NumImages becomes (_end - _start) / (1 + _skip) + 1, which is the number of indices from start to end stepping by 1 + skip. When start equals end, it gives 1. On exhaustion I'll park _current at _end, not _end - 1.

A test should enumerate 0..9 with skip 1 and expect 0, 2, 4, 6, 8. It should check that NumImages equals the number of frames yielded for a few ranges and skips, including a single-frame range. It should also confirm that Reset followed by enumeration yields the same sequence again.